In the COGO point export code, a couple of local names say nothing about what they hold, which makes the logic harder to follow than it should be. The per-style cache is called `ids` even though it maps style ids to classifications. The loop over a point group's members calls each element `point` when it is really a point number used as a lookup key. These locals should be renamed to say what they hold, with no change in behaviour, so the caching and group-membership logic reads correctly to the next person who touches it.

The point export keeps a `Dictionary<ObjectId, CogoClassification>` that the comment describes as a cache keyed by style id. Its job is to make each PointStyle produce one shared IfcClassificationReference. The dictionary is named `ids`, so every TryGetValue and assignment reads as if it stored ids rather than classifications. Renaming it `styleClassifications` makes the cache lookup, and the write-back of the new CogoClassification, say what they do. In the point group section, `pointGroup.GetPointNumbers()` yields uints. The loop variable `point` suggests a point object, but it is only used as the key into `cogoPoints` to find the exported IfcProduct. Calling it `pointNumber` matches the method name and makes clear why the TryGetValue guard exists: a number in the group may refer to a point that was never exported.

I'm renaming these locals rather than restructuring anything. Moving the cache into a helper or changing how groups resolve members would be a behavioural change, and that is not the goal here. Both names are local to their blocks, so nothing outside this method can depend on them. The same tidy-up is happening in nearby exporters, for example `pipeLog` becoming `appurtenanceLog` and `dStart` becoming `stationLabel`. I'll keep these names in that style.

Nothing observable should change. The null-style check, the first-seen ExportAs inheritance and the group-membership filter all stay as they are. Existing export tests should still pass unchanged. If a check is wanted, one worth having asserts that points sharing a PointStyle reference a single classification instance, and that group members are only points that were actually exported.